The test server hands out pay-activity rewards whenever the save's own purchase list names the product, and it accepts receipts the store never issued or has already used. Rewards should follow only real store purchases of that product, each counted once. The tests need updating to match, and they should also confirm that the World Cup reward gives the AE86 every part.

Today the pay-activity test sets up the "bought before, reward request lost" case by writing bundlepack2 into player.Economy["purchases"]. That relies on the server trusting the purchase list in the save. Once the server credits only purchases it recorded from the store, this setup no longer produces a claimable reward. I could keep the test passing by leaving the save list as a fallback, but the shop tests now say plainly that the save's purchases count for nothing. So the test should seed a purchase the store made. I record one under player.StorePurchases with an arbitrary transaction key, "lost", mapped to bundlepack2. The popup should then still show buttonReward as active. How StorePurchases is keyed and filled by the real purchase path still needs a look, so the seeded entry matches it.

While I am in the football test, I also pin down the reward's car content. Beyond the skins and the selected index, every entry in the saved AE86 "parts" array should be true after the claim. That catches a reward that grants skins but leaves parts locked.